The console host's state dump gives too little to judge a level while playing. When no panels are under the UI root, the panels line comes out empty and unclear. During a game level, nothing describes the level itself, such as its term and waves. The dump should say "none" plainly and, on level scenes, include the level's description.

Right now the dump joins the type names of every active PanelType under Ui.Root. If there are none, the line is just "panels: " with nothing after it, and that reads like a formatting bug rather than an empty root. I'll check the array length and print "none" in that case. The per-panel widget loop already does nothing on an empty array, so it stays as it is.

For the level, the Levels table holds one row per map level, with the scene being the map level plus one. I'll add its lines only when Application.loadedLevel is between 2 and 32 inclusive. That range covers the game scenes and skips the map (1), the main menu (33) and the credits (34). They go after the level marks and before the gui calls. Levels.Describe() still needs to be written, and it has to yield a sequence of strings. A test should check "none" on an empty root, and that level lines appear in scenes 2 to 32 but not in scene 1 or 33.